In the skin-purchase and achievement code, several local variables have names that mislead readers. The tip popup shown after a gold purchase, whether it fails or succeeds, is held in a variable called `UIlock`. The achievement progress string is called `test`. Rename these locals so that each name says what the value is. This is a readability cleanup only. Behaviour, the messages shown and the UI flow must not change.

In SkinInfo, the gold-purchase path compares the price in the `gold` label against `GameSave.Instance.DiamondCount`. In the branch where the price is higher, it fetches `UI_Tips` and shows "金币不足". In the branch where it is affordable, it deducts the price, fetches `UI_Tips` again and shows "解锁成功". Both branches store that tip object in a local named `UIlock`, but nothing is locked; it is just the tips popup. I'll call it `tips` in both branches. Each branch declares its own local, so reusing the same name is fine. In the achievement method, `test` holds the "nowPoint/unlockPoint" text passed to `uiAchieve.Select`, so `progressText` describes it better.

These are purely local renames. No signature, UI key, resource path or string literal changes, so no caller is affected. The companion cleanup in SkinChangeManager renames the `Rect` parameter of `ChangeSkin` to `target`. Parameter names in C# only matter to callers that use named arguments, so any callers still need a quick look. Nothing new needs a test. A compile and a manual check that both tip messages and the achievement progress still appear are enough.